The service names and executable file names for the control service and the sync service are written out as string literals in many places across both projects. In the control service, the sync service's name is typed separately in BuildManagedComponents, in ApplyUpdates and in the error log. A comment already warns that if one of these changes without the other, updates silently stop being applied. The same kind of duplication exists in the sync service's host setup, its banner and its file handling. These names should each live in one place, so that renaming a service or an executable cannot leave the two projects or their call sites out of step.

In the control service, the sync service's name appears in four places. BuildManagedComponents passes it to IsServiceRegistered and to the GTServiceComponent it creates. ApplyUpdates looks the component up by that same literal with FirstOrDefault. The "not registered" error message uses it as well. The executable names "quamebex.exe" and "quamebex_update.exe" are written inline, and the header banner hardcodes "GENIUS TOOLS Starter Control Service" and "gardenor_control_service.exe". The comment in ApplyUpdates says it outright: change one copy alone and the lookup returns null, so updates quietly never happen. The real coupling, though, is cross-project. The sync service's Program sets options.ServiceName to the same string. The sync worker's ShouldRestartAfterCopy compares against the control exe name. The handlers special-case the sync exe and its _update counterpart.

Since both executables already reference the Shared project, I'll put these names as constants in a Shared.Const class, GTAppConsts, and use them on both sides. I could have added a private const field in each class instead. That would fix the ApplyUpdates/BuildManagedComponents pair but would leave the Windows service name registered in quamebex's Program free to drift from what the control service checks with IsServiceRegistered. Names that belong only to the sync side, like the structure zip files and the gardenor-service-latest folder, go into a project-local GTSyncConsts rather than Shared, because the control service doesn't need them.

The values have to stay byte-for-byte identical. The Windows service is already registered under "GENIUS TOOLS Starter Sync Service" on installed machines, and the updater renames executables by these exact names. Any typo here is a runtime break, not a compile error. The banner centring math uses title.Length, so the padding follows whatever length the control service name has. Some literals, such as the log file names in the delete-skip list, may stay inline for now. I should still sweep both projects for leftover copies of the constant values, including the restart batch logic and any installer scripts, which probably also spell out these names.

A test should pin each constant to its exact current string. That makes an accidental rename fail loudly instead of surfacing as a service that is never found. It should also check that the name ApplyUpdates searches for matches the Name of the component BuildManagedComponents builds. For that, I'll run both against a stubbed registration check and confirm the sync component is found.